In the IxleVo Standard edition, the Settings button in the ribbon needs to let a user choose the pane in which the Design view (the designer for the journal ranges) is shown, and the designer should then open in that pane. Today there is no test proving this works end to end: clicking Settings, choosing a pane such as the left panel, saving, and then finding that the designer builds its ranges and lands in the chosen pane rather than the settings pane. Users rely on this layout choice being honoured, and the saved setting must not leak between tests.

The Standard loader now gains the Standard edition's Settings through a shared base class, which its summary comment mentions. Its constructor passes the pane provider, assembly loader, configuration, module ribbon loader, event publisher and module order provider up to that base. The existing tests in this class start the add-in and check that the journals module sets up its browse marker. They never touch the Settings ribbon button or the DisplayDesigner setting.

I want a test that drives the real path a user takes. It finds the single ADXRibbonTab, takes its first group as the product group, and clicks the button whose caption is "Settings". That button should open an EnterExceleratorSettings control in the RightPanel pane. The test sets DisplayDesigner to "LeftPanel" and presses cmdSave. I could set the configuration directly instead, but that would skip the settings UI, and the UI is the part I need to prove. After saving, the test builds the designer through DesignerViewModelFactory, using the same inputs the ribbon uses. Those are the spreadsheet API, the range group status cache, the browse marker handler, the configuration, a range validator, the browse component name and the event publisher. It leaves the last argument as Nothing. The test asks the ribbon's PaneProvider for the pane named by the saved DisplayDesigner setting. I reach the WPF part only through the view model, because I cannot easily show WPF content in a test host.

The test should check three things: the designer's ChildRanges is not empty, the designer pane exists, and that pane is not the settings pane. This is a real risk, since the settings are entered in the right panel. Because the configuration probably persists, I capture the settings before the test and restore them in Finally, so a failed assertion cannot change later tests. This needs Shared.UserControls and Types.Configuration imported.